The slide font list ignores the per-slide scope rule. Whatever root segments the rule names ("vlajka", "title", "body", "subtitle", "mastercont"), every shape on the slide ends up in the result. So a rule that picks only the flag shape still reports fonts from the body and title. When the cs=2 container sits on the slide itself and not on the master, it is looked up in the wrong place and its contents are missed or fail. Title, body and subtitle rules must also skip ordinary shapes quietly, not trip over them. The list should contain only the fonts of shapes the rule actually selects.

The method builds the font list in two passes. The first pass walks `slide.Shapes` to find the cs=2 container, but it also calls `TakeShape(shape, master: false)` on every shape as it goes. After that, inside the try, it takes the container and then every part inside it, again with no condition. Only after all that does it build the `fromHere` predicate from `firstSegment` and run a second, filtered pass. By then every slide shape and every container part is already collected, so the filtered pass adds nothing and the scope rule has no effect. That is the whole bug: the narrowing happens after the collecting.

My fix is to make the first loop only locate `cs2Name`/`cs2Master` and leave font collection to the filtered pass. I considered leaving the first loop alone and removing entries afterwards, but `fonts` holds entries the later pass relies on, and filtering once at the source is simpler. I still take the container shape itself with `TakeShape(cs2Slide, cs2Master)`. Its parts go only through `fromHere`. There is a second fault in the same code. Both the unconditional block and the filtered loop fetch the container through `owner.SlideMaster.Shapes[cs2Name]`, even when `cs2Master` is false and the container lives on the slide. Both places should choose `slide.Shapes[cs2Name]` or the master's shapes based on `cs2Master`.

The placeholder predicates also need a guard. Once non-placeholder shapes actually reach `fromHere`, reading `shp.PlaceholderFormat.Type` on a plain text box probably throws through the dynamic binder. That would abort the listing instead of skipping the shape. So "subtitle", "body" and "title" first check that `shp.Type` equals the placeholder shape type, which I'll name `MsoPlaceholder`, before reading the placeholder kind. For "title" the two accepted kinds (1 and 3) need their own parentheses so that the guard applies to both. "vlajka" matches by name and needs no guard. "mastercont" and the unknown-root fallback stay as they are.

A test should build a slide that has a title placeholder, a plain shape named "vlajka" and a body text box, each with a distinct font. With the scope rule set to "vlajka", only that shape should be listed. With the rule set to "title", the placeholder should be listed and the non-placeholder shapes should drop out without error. A second slide with a group acting as the container on the slide should confirm that the container's parts are resolved from the slide, not the master.